When an AdministrativeDocumentTemplateFamily is merged with a newer stored version, every editable field is overwritten with the stored values. Any change the user has made in memory but not yet saved, such as a new name or description, is silently lost. Merging should keep the user's pending edits and only take stored values for fields the user has not touched, while still picking up the newer version number.

Right now MergeVersions on AdministrativeDocumentTemplateFamily casts the incoming entity and copies Code, DefaultLanguage, Description, Name, UniqueName and VersionNumber onto this instance without any condition. So a merge against a fresher copy throws away local edits. The entity already tracks modified fields in DirtyProperties. The fix is to skip the copy for any field whose name appears there. VersionNumber must still always be taken from the incoming entity, so the next save is checked against the current version.

I'm applying the same per-property guard I'm adding across the other entities' MergeVersions instead of writing something else, like snapshotting and restoring dirty values. It is simple and keeps all entities consistent. The guard depends on the string literals matching exactly the names recorded in DirtyProperties, so I'll check that each setter records its own property name. A test should mark Name as dirty, merge against an entity with a different Name and Description, and assert three things: Name keeps the local value, Description takes the incoming value, and VersionNumber is updated. A second case with nothing dirty should behave exactly as before.